When an update needs a split zip part that has no derivable part name, the default action of the disk-required event depends on whichever disk is current, not on the disk being requested. The event should default to Continue only when disk 0 is the one requested. That way callers receive a correct default for the part they must supply.

The disk-required handling picks a default action before raising the event. It chooses Continue when m_activeSplitNameFormat is not None, or when the reason is DiskRequiredReason.Updating and this.CurrentDiskNumber is 0. The comment above it says the default should be Continue when an update starts on disk 0. The disk in question is the one being asked for, diskNumber. The event args are already built from diskNumber: the split file path comes from GetSplitFile(..., diskNumber, ...) and the one-based number is diskNumber + 1. The current disk can differ from the requested one. Because of that, a request for disk 0 while positioned elsewhere does not default to Continue, and a request for a later disk while on disk 0 defaults to Continue wrongly.

The fix is to test diskNumber == 0 in that condition. That matches the comment and the arguments passed to the event. The name-format branch stays as it is. A test should raise an Updating request for disk 0 while CurrentDiskNumber is non-zero and expect Continue. It should also raise a request for a non-zero disk while on disk 0 with no name format and expect the non-Continue default.